Logging into settings with the extension-filter password opens a settings dialog whose install fields are blank. Those fields are the module folder, the switch user, its password, its domain and the domain checkbox, and they are only filled in for full-access logins. Pressing OK from that dialog can then write empty values back over the real ones. The screens also do not agree on the encryption key, so the login screen and the settings screen may not read each other's saved values. Both modes should show the current install settings, and every screen should read and write settings the same way.

When the settings dialog is opened from LoginDialog, it reads Property.xml under admin and fills SettingDialog's controls. Everything sits inside the check that ComboBox_Unlock_User.Text is "フルアクセス". That includes the install-tab values: TextBox_Software_Pass, TextBox_Switch_User, MaskedTextBox_Switch_Pass, TextBox_Switch_Domain and CheckBox_Switch_Domain. The filter checkboxes are also inside that check. So an "拡張子フィルター" login gets a dialog whose install fields hold whatever the designer left there.

SettingDialog's OK_Button writes apppath and the switchuser entries back to the XML. In the lines I have, those writes are not behind any mode check, but I should confirm that. If they really are unconditional, a filter-mode user who presses OK overwrites the stored folder, user, password and domain with empty text. For the folder, a missing directory is saved as the placeholder text. Even if the install tab is hidden in filter mode, loading the real values keeps the save harmless. So the decrypt-and-assign block for those five controls moves above the full-access check, and only the filter checkboxes and the rest stay inside it.

The second problem is the key. LoginDialog passes one literal string to MyEncrypt.DecryptString and EncryptString. SettingDialog passes a different literal when it reads the folder for the browse dialog and when it saves the install fields. A value encrypted on one screen cannot be decrypted on the other. I could change one literal to match the other, but that only relies on both staying in step. I would rather have both files use a single shared KEY constant. It probably belongs in the ModConst module, since the new test helpers can read constants from there by name. I need to check that it exists and that it is visible to both forms and to the tests. Every EncryptString and DecryptString call in LoginDialog uses it: the password checks for both modes, the password-change writes for "/setting/auth/full" and "/setting/auth/filter", and the loading block. SettingDialog's calls need the same change. Other forms that touch Property.xml still need a look.

There are some edge cases. Stored values that were already encrypted under a different literal will no longer decrypt once the key changes. I need to look at how DecryptString behaves on bad input and make sure the login does not fail outright. That also means checking that the shipped Property.xml and the test fixtures are written with the shared key. CheckBox_Switch_Domain.Checked is still assigned straight from the raw getValue string. Moving it keeps that conversion as it was, but it now runs for filter logins too, so an empty or missing flag node is now reached in that mode as well.

The password checks themselves do not change apart from the key. "フルアクセス" returns True on a match. The filter branch's matching path is empty here, and I leave that alone. A mismatch still shows "パスワードが間違っています" and returns False.

Tests should open settings through the real menu and login flow. One test logs in with full access, changes the install fields, presses OK, and reads back the stored values with the shared key, checking that they decrypt to what was typed. Another logs in with the filter password and checks that the install fields show the stored folder, user and domain, not blanks. If OK is reachable in that mode, a third test checks that pressing it leaves those entries unchanged. A test for changing the password in each mode should confirm that the new password is accepted at the next login.